The vehicle maintenance listing carries its own full copy of the make, model and registration pickers, the Show All and date Filter buttons, the grid fill, and the edit and delete handling. The fuel allocation listing and the other vehicle listings carry near-identical copies, so any fix has to be made several times and the screens drift apart. The maintenance screen should behave exactly as today: repair details, cost and date per vehicle, filtered by maintenance date, with Add New, Edit and admin-only Delete. It should do so without its own copy of that logic.

Right now the maintenance display form does everything itself. On load it sets the icon and theme, shows the delete column only when LoggedInGroupID is 1, and fills cboMake from tblVehicleMake. Choosing a make fills cboModel from tblVehicles, and choosing a model fills cboRegNo. DisplayRecords joins tblMaintenance to tblVehicleMake and tblVehicles. It lists make, model, regno, repdetails, cost, maintdate and id in grid-column order, formats dates as dd-MMM-yyyy, and remembers the last WHERE so it can redraw after an edit or a delete. btnFilter uses maintdate BETWEEN @Start AND @End, narrowed to the registration when one is chosen.

Apart from the table name, the detail columns and the entry form, this is the same code as in the fuel allocation listing. That listing moves onto the shared display form frmdisplayDLVA in the same effort. The duplication is the real problem. The sensible fix is to have this class inherit frmdisplayDLVA and describe only what differs. I could pull just the combo-filling code into a helper module, but that still leaves each form with its own DisplayRecords, filter and grid-click handling, and that is where the copies differ in small ways.

The subclass therefore shrinks to a constructor and one override. The constructor passes the caption "Vehicle Maintenance", the table tblMaintenance, maintdate as the filter column, then the column and header pairs repdetails/"Repair Details", cost/"Cost" and maintdate/"Date". I am assuming the base form supplies the make, model, registration and ID columns and the joins itself. I need to check how its constructor reads these arguments, because the fuel allocation form passes four column pairs where this one passes three. If the base treats the trailing arguments as pairs, the count must be even after the leading fields.

EntryForm keeps the one subtle rule from the old click handler. With an empty id it returns the default frmMaintenance instance for Add New. For an edit it returns a fresh frmMaintenance with lblID set, so the default instance is never left in edit mode. The old code also set frm.Tag = "Edit" before calling ShowDialog. I still need to confirm whether frmdisplayDLVA sets that tag, or whether frmMaintenance decides edit mode from lblID alone. Otherwise editing could silently load as a new record. The same goes for showing the dialog, disposing the fresh instance and redrawing the last listing afterwards: these now have to come from the base.

Once the imports, Option Compare Text and the ErrorLogger go, nothing else in this class uses them. The designer file probably still declares cboMake, dgvDisplay, colEdit and the other controls. Those need to be removed or reconciled with the controls the base form creates, or the build will fail with duplicate members. I should also check that the delete in the base targets the table passed in and asks for confirmation as before, and that it still hides the delete column from groups other than 1.

A test should cover these cases. Selecting make, model and registration lists only that vehicle's maintenance rows, with dates in the old format. Show All lists every row. Filter uses an inclusive date range and is limited to the registration when one is chosen. Edit opens the chosen record, saves it, and the grid returns to the same filter. Add New opens an empty form. Delete asks first, removes the row from tblMaintenance, and is not offered to non-admin users.